The menu, inventory and player code is full of redundant casts: integer arguments are wrapped in float casts before clamping and the results are cast back to int. The vibration guard compares a player's pad against a raw 0 instead of the named "no device" value. This noise makes the code harder to read and hides intent. The casts should go wherever the types already line up, and the pad check should be written against the enum name. Behaviour must stay exactly the same.

Right now `updateVibrate` bails out when `(int)padNo == 0`. The `playerPads` doc comment says `pad0` means no device is bound, so that check means "`padNo` is `pad0`". But it relies on `pad0` having value 0, and the enum's ordering is already irregular, with `keyboard` sitting between `pad4` and `pad5`. Comparing `padNo == playerPads.pad0` says what it means and survives reordering, so I'll update the doc comment to match.

The clamps are the bulk of the work. Across the inventory, item list, floor and health code, every argument is already an int. The integer overload of `MathHelper.Clamp` gets picked, so the outer `(int)` does nothing and I can drop it. Values here are small list indices, health and weight, so there is no float rounding to worry about.

In this file I have to be more careful. The `controlSelector` clamp passes `0f` as the lower bound, so it still resolves to the float overload and must keep its `(int)` on the result. I only remove the inner float casts that implicit conversion already covers. The empty-list case stays as it was: the upper bound is -1, but the clamp applies the lower bound last and yields 0, not the -1 the comment describes.

The mouse clamp works the same way. `mousePos.X` keeps its float cast, the literal bounds 1280 and 720 lose theirs, and the `(int)` on the result stays. `Mouse.SetPosition` drops its `(int)` casts on `Option.config.width / 2` and `Option.config.height / 2`. Those fields are probably ints already, since they are subtracted from mouse coordinates in integer arithmetic, but I'll confirm that compiles.

A test should pin two things. First, `updateVibrate` leaves the vibration values untouched for a `pad0` player and sets them for any assigned pad, including `keyboard`. Second, the menu clamps still give the same indices at both ends of a list, including the single-entry and empty cases.